On the order form, the totals crash as soon as the user touches discount, tax, Avarez or delivery fee before a weight has been entered. The item price is still blank then, and converting it to a number throws a format error. The form should put up with this state quietly and leave the payable total alone until there is a price to work from.

The discount handler ends by calling textEdit_TotalPrice_EditValueChanged directly. The payable-total handler adds textEdit_TotalPrice, textEdit_Maliat, textEdit_Avarez and textEdit_Kerayeh and subtracts textEdit_Discount, each read through Convert.ToDecimal. Before a weight is entered the price field is probably an empty string rather than null. Convert.ToDecimal returns zero for null, but it throws FormatException on an empty or non-numeric string. So editing any of these fields early brings up an unhandled exception. Both handlers already have an earlier branch that resets the changed field to 0 and returns. That covers bad input in the edited field, not a blank price.

The narrowest fix is to wrap the conversion and sum in each handler, including the call that chains from the discount handler, and catch only FormatException. That way nothing is worked out and the payable total keeps its old value. I could parse each value with decimal.TryParse and treat blanks as zero, but that would show a payable total made up of tax or fees alone before any price exists, which is misleading. OverflowException and other failures still surface. Other handlers that convert textEdit_TotalPrice probably have the same weakness and need a look. A test should change discount and the fee fields while the price is blank and check that nothing throws and the payable total is unchanged. It should also enter a weight and check that the sum is still worked out correctly.